The gib-spawning code in FGibInfo uses meaningless local names like `i2` and `position2`. This makes it hard to tell the jittered spawn point from the explosion origin, and the in-order prefab index from the loop counter. Rename them to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the InOrder branch of prefab selection, `i2` holds `i % GibPrefabs.Count` and picks the prefab, so the selection cycles through the list. In the spawn loop, `position2` starts as a copy of `position`. It gets a random offset within ±GibStartRadiusX and ±GibStartRadiusY on x and y when the prefab has a rigidbody or ForceNonRigidBodyToCenter is false. It is then passed to FGibManager.Spawn next to the untouched `position`. Spawn takes both vectors, so a vague name here makes it easy to mix up the spawn point and the explosion center. I'll rename them to `orderIndex` and `gibPosition`. Both names are local to their scopes, so nothing outside the method is affected.

This is purely cosmetic. The modulo, the offset ranges, the rigidbody check and the argument order to Spawn all stay as they are. No test needs to change. Any existing coverage should still confirm that InOrder wraps around the prefab list and that non-rigidbody gibs spawn at the center when forced to.